The IPM/Atende.Net plugin builds the lote XML by pasting free text straight into element bodies. A razão social like "Silva & Filhos <ME>", or an "&" in a service description, address or observação, produces XML the city rejects. A tomador with no address, or an address with no UF, crashes the conversion. So does a foreign tomador with no contact. Separately, a consult for an RPS that was never sent can disturb the saved copy of an earlier note. Conversion should produce well-formed XML for these inputs, and each consult should act only on its own result.

Today the conversion routine concatenates strings to build the request. Observacao from ComplementoRps, the tomador's RazaoSocial, Endereco.Endereco, Complemento and Bairro, NomeMunicipioTomador for a foreign tomador, and the service Discriminacao all go in verbatim. Any "&" or "<" in them breaks the document. Which fields are at risk is decided by where user-typed text lands. The right fix is to escape each of those values once, at the point it is read.

I'm choosing SecurityElement.Escape, which means adding System.Security to the usings. The whole builder is hand-written concatenation with exact "\r" and indentation that existing tests assert on. Rewriting it around XmlWriter or XmlDocument would change that layout and is far too large for this problem. Escape also returns null for null input, and null concatenates as empty, so the existing null handling still holds. It also escapes quotes, which is harmless in element text. I apply it to descritivoItemListaServicos as well as to both descritivo branches (Cascavel layout and the other), so every use of Discriminacao is covered.

The address handling has its own failures. codMunTomador is read from tcTomador.Endereco unconditionally, and the exterior check calls Uf.Equals("EX"). A missing Endereco or a null Uf therefore throws before anything is written. I'll guard the assignment and flip the comparison to "EX".Equals(...) so a null Uf simply means domestic. The domestic branch also reaches into tcTomador.Endereco.Endereco and .CodigoMunicipio directly. I'll read the logradouro into a local inside the existing null check, next to numero and bairro, and pass codMunTomador to Municipio.Pesquisa. I still need to check what codMunTomador holds when Endereco is null, and whether Pesquisa copes with it. In the foreign branch, tcTomador.Contato.Email is dereferenced without a check. I'll use tomador_email instead, which the domestic branch already uses and which is probably set with a null guard earlier. CodigoPais stays as it is, because that branch is only reached when Endereco exists and Uf is "EX".

The consult methods are BeltaroConsultarLoteRps, BeltaroConsultarNfseRps and BeltaroConsultarNfse. gsNumeroNota is a field, so it keeps whatever the previous call left in it. It is probably used to name or write the note file under xmlprefeitura. A consult that finds nothing could then act on the previous note's file. Each of the three will reset it to empty at entry, right after the log line.

For tests, the Brazil case should carry a razão social containing "&", "<" and ">" and a discriminação containing "&". It should load the output into XmlDocument and assert the &amp;/&lt;/&gt; forms in nome_razao_social and descritivo. The existing layout assertions stay in place. The exterior case should null Contato and expect an empty email element. A new case should null Uf and expect tipo J, then null the whole Endereco and expect tipo J, with an empty logradouro and the rest of the block intact. On the transmission side, after a successful consult of note 1 I'll repeat the consult with RPS number 999. The saved note-1 file should still start with <CompNfse>.

One edge I'm watching: NomeMunicipioTomador is trimmed before escaping. That keeps " Córdoba " coming out as "Córdoba", and accented letters are untouched by Escape, so the country and city assertions stay valid.